The StartTests save/restart test largely repeats the restart round-trip already covered in MenuTests. Its one unique check, that the player name text survives a restart, should move into the MenuTests round-trip so the duplicate test can go without losing coverage.

MenuTests already has a restart round-trip test. It seeds the random state, records the head sprite, sets many DataManager fields (GuideIndex 30, Coin 777, store and lottery values), calls w.Restart(), and then asserts that the head sprite and those fields come back. StartTests' QuitSavesAndNextStartLoadsIt does a thinner version of the same thing with GuideIndex 24 and Coin 1234. Its extras are the formatted gold text "1,234", the absent guidepanel, and the name text at menupanel/top/namebase/namebar/name. Nothing in the MenuTests test checks the name.

My plan is to capture the name with World.Text right after the head sprite and assert it is equal after the restart, next to the head check. Then I can delete the StartTests test. Whether the gold formatting and the hidden guide panel after GuideIndex 30 are asserted elsewhere still needs a look. Because the name is captured from the first start rather than hardcoded, the test stays independent of how names are generated. The seeded random state helps make the comparison meaningful instead of coincidental.